Reading a wrapped value from a remoting key proxy, such as Pval, P4val, Aval or Sval, never gives back null. When the underlying native property has no value, the getter still builds a new remoting wrapper around null. The caller gets an object that looks valid but fails later, far from where the read happened. The getters should return null when the native value is null, and wrap the value as they do today in every other case. That way callers can test for a missing value directly and failures show up where the value is read.

Today each getter reads the native property and wraps it at once. Pval builds a new RPoint3 from Impl.Pval and __Sync, and P4val, Aval and Sval do the same with RPoint4, RAngAxis and RScaleValue. None of them checks for null, so a null from the native side becomes a non-null proxy around nothing. A caller's null check then passes, and the error only appears when the proxy is used later. The other remoting wrappers that change alongside this one have the same pattern, including the key classes, RIGameBezierKey and the FPValue wrapper, so I am fixing the whole pattern and not just this file.

The fix is to read the native value into a local once, return null if it is null, and otherwise wrap it as before. Reading into a local matters. Checking Impl.Pval and then reading it again would call the native accessor twice, and it could return a different object the second time. I am keeping the expression inline in each getter rather than adding a shared helper, because the wrappers are written per property and the other files follow the same inline form. Non-null reads still produce a fresh wrapper on every access.

The setters are out of scope. They still cast straight to the concrete wrapper type, so a null value still throws NullReferenceException and any foreign implementation still throws InvalidCastException, as the comments describe. Tests should check two things. A null native value must read back as null from each touched getter. A non-null value must come back as the expected wrapper type whose Implementation is the native object.